Copying a folder to a destination name that does not exist yet silently does nothing when the folder is empty: no folder appears at the target. Separately, when a copy fails partway through a folder, the error list names the file inside it that failed rather than the item the user selected. That confuses users and breaks error handling that expects the selected item's source and destination. Both should be fixed.

In the folder-copy branch where the destination does not exist, the code only walks what getAllFiles returns for serversrcpath and creates those subfolders and files under destpath. Nothing creates destpath itself, so an empty source produces nothing. I will create it first with KabalaSpace.mkdir(destpath, "") and let the existing loop fill it. It still needs a look whether the loop's own folder creation copes with the parent already existing. I expect it to create only the children, but I'll confirm it doesn't fail on an existing directory.

The catch block currently records jobStat.srcpath and jobStat.destpath. Those fields are progress state. jobStat.destpath is overwritten along the way, for example with the generated name in the file branch, and during a folder copy it probably tracks whichever inner file is being processed. handleError reads index 0 and index 2 of each entry and expects the selected item. So I'll record the method's own serversrcpath and destpath instead. I'll reword the comment on jobStat.destpath so it only claims to serve progress display. I should also check which value of destpath is in scope in the catch when a generated name was used. A test should check two things: copying an empty folder to a new name creates it, and a failure inside a folder is recorded with the selected folder's source and destination.